The directory write-permission check gives wrong answers because it looks at every access rule on the folder, including rules for unrelated users and groups. It should judge write access only from rules that apply to the current Windows user or that user's groups.

Right now the method reads the directory's access rules as SecurityIdentifier references and walks through all of them. Any rule with the Write bits set raises hasWrite when it is an Allow and hasDeny when it is a Deny, and it does this whoever the rule is for. So an Allow granted to some other account can make the check pass. A Deny aimed at a group the user does not belong to can make it fail. The cause is that no rule is ever matched against the caller's identity.

I'll get WindowsIdentity.GetCurrent() once, before the loop. Inside the loop I'll skip any rule whose IdentityReference is neither the current identity's User SID nor present in its Groups. Because the rules are already fetched as SecurityIdentifier, comparing them with Equals and Groups.Contains works directly with no translation step. Groups can be null, so I guard against that and then fall back to matching the user SID alone. The existing Allow/Deny logic stays as it is. Tests should cover three cases: a folder whose only Write Allow belongs to another account, which should report no write; a Deny on a group the user is not in, which should be ignored; and an Allow through one of the user's own groups, which should count.